The inventory's resource and free-space counts are wrong. The wood and stone totals stop at the first empty slot, so anything stored after a gap is missed, and when no slot is empty the totals come out many times too high. The empty-slot count is always inflated the same way. Crafting and pickup logic that relies on these numbers misbehaves. Each count should equal the real total across all slots: for example, an inventory holding two stacks of wood should report 18 empty slots.

Right now countWood, countStone and countEmpty each wrap their walk over allSlots in an outer loop that runs 30 times. In countEmpty nothing stops that outer loop, so k ends up as thirty times the number of empty slots. countWood and countStone have a second bug: an empty slot makes them return from the whole method. If a slot before the first empty one holds wood, its stack is counted once and everything after the gap is ignored. If the bag has no empty slot at all, the outer loop adds every wood or stone stack thirty times.

The fix is to remove the outer 30-pass loop, which serves no purpose, and let each method make a single pass over allSlots. In the wood and stone counters, an empty slot should be skipped with continue instead of ending the method. Skipping also matters for a second reason: it keeps us from reading CurrentItem on an empty slot, and that read is probably what the early return was guarding. I am keeping the reset of w, s and k at the top of each method and the name comparison against "Wood" and "Stone", so callers see the same fields, now with correct values. Rewriting these as one generic counting helper is tempting, but a local fix keeps the change small.

Edge cases to handle are a fully empty bag, a full bag, and wood stacks sitting after a gap. A test should load an inventory with two wood stacks separated by an empty slot, call countEmpty, and assert k is 18. Similar assertions on w and s after countWood and countStone would pin down the gap behaviour. Callers that may have compensated for the inflated values still need a look.